The DASH converters still go through in-house helpers to turn values into XML attribute text and back. The `OriginalType` flag should be read and written with standard .NET conversion so the saved XML is plain and the project relies less on those helpers.

Right now ReadAttribute parses the `OriginalType` attribute with `PersistanceTools.GetValue(AttributeValue, out bool t)`, and WriteXml emits it with `PersistanceTools.GetString(originalType)`. The same pattern appears in a sibling converter, and other converters use wrappers such as `XmlNodeWriter.WriteAttribute` and `StringChecker.IsBlank`. I'm moving all of them to framework calls. Here that means `bool.TryParse` on read and `originalType.ToString()` on write. The `if` guard stays, so an unparsable value still leaves `originalType` as it was.

What I need to check is whether `PersistanceTools` wrote booleans in some other form, for example "1"/"0" or lowercase text. `bool.ToString()` gives "True" or "False". `bool.TryParse` accepts those without regard to case, but it rejects "1". If the old helper used another format, files saved earlier would silently keep the default. A test should write and then read back both true and false, and confirm that an old-format value, if one ever existed, either still loads or is a known and accepted loss.